The drawing manager and the wrapper cache are reached through several different accessors across the codebase: CurrentDrawing, bm, Cache, bq, the static Database helpers and a static Document. This heater-naming code is one of those call sites. I want every place to use one consistent singleton entry point, so readers and maintainers are not left wondering whether these reach different objects.

This code opens the wrapper cache once around the loop over m_Heaters. Inside the loop it retrieves each heater's wrapper by handle and gives only NonPipe heaters a type-name prefix. It closes the cache in Finally, so the cache still gets closed if a lookup throws. All three calls get the document through DrawingManager.CurrentDrawing.Document. Elsewhere the project reaches the same drawing through DrawingManager.bm, and the cache through WrapperCache.Cache or bq. The wanted convention is WrapperCache.Instance together with DrawingManager.Instance, so here I replace CurrentDrawing with Instance in the StartCache, Retrieve and EndCache calls.

The bracket structure, the TryCast to NonPipe and the Finally stay as they are. The one thing that matters is that StartCache and EndCache receive the same document, so I change all three calls together. If CurrentDrawing is removed as part of this consolidation, every remaining caller of it has to move too. Whether DrawingManager.Document in the RoofDrain code resolves to the same object still needs a look. A test should check that heater names come out the same as before, and that the cache ends even when Retrieve throws.